Deleting a branch (Sucursal) currently does nothing: the repository's DeleteAsync just returns 0. Branch deletion should actually take effect as a soft delete for that client, without letting a user overwrite changes made by someone else since they loaded the branch.

Right now DeleteAsync(Sucursal workItem, Guid clienteId) returns Task.FromResult(0), so every delete request silently fails. I want a soft delete that sets IsDeleted instead of removing the row, in line with how other entities such as EmpleadoBajaTipo are handled. I load the branch by SucursalId and ClienteId so one client cannot touch another's branch. A missing row leaves the result at 0. On success I return the SucursalId, matching the other repositories.

A plain lookup-and-flag would ignore staleness. Because the method receives the whole entity, I set the RowVersion original value to the caller's copy. A stale copy then makes SaveChangesAsync throw a concurrency exception, which I catch and trace, and 0 is returned. Tests should check three cases: a matching RowVersion flags the row and returns the id, a mismatched one leaves IsDeleted unchanged and returns 0, and a different clienteId returns 0. Queries that read branches probably need a look so they skip deleted ones.